The main liquefaction window has a new project-info button, and clicking it does nothing. It should open the same project-information editor that the Project Info and Job Info menu items already open. Users expect the button to behave exactly like those menu entries.

Today mnuProjectInfo_Click handles only mnuProjectInfo.Click and mnuJobInfo.Click. It calls BoreholeMaster.EditProjectInfo and, when that returns true, copies BoreholeMaster into thisLiquefactionAssessment.UserProjectInfo. The new btnProjectInfo control is not wired to anything, so a click on it runs no code. The fix that fits this form is to add btnProjectInfo.Click to the existing Handles clause. Other new controls on frmLiquefaction, such as btnStep1, btnStatus and lnkTabular, get the same treatment. Writing a separate handler would only copy the Try block and its error handling.

The handler never reads sender, so the button gets the same language flag and the same update to UserProjectInfo as the menus. I should check that btnProjectInfo is declared WithEvents in the designer and that its type raises Click and not ButtonClick. Some new split buttons are wired through ButtonClick instead. A test should click the button, confirm the editor opens, and confirm that an accepted edit updates UserProjectInfo the way the menu items do.